The contract controller classes do not build. Several generated fields of `SalesContractEditControllerGenerated`, such as the generic contract information table and its rows and cells, are declared in more than one partial file of the same class, and the compiler rejects the repeated members. The controller and related controllers should compile again, with each view element field declared exactly once and the view behaving as before.

`SalesContractEditControllerGenerated` is a partial class spread over several files. Many of those files declare the same protected view-element fields, including `_fdsContractInfoSectionTblGenericContractInformation`, the contract description and contract type rows, and their validation cells. In C# a member may be declared in only one part of a partial class, so each repeat is a duplicate definition error. A base class with shared fields or renamed copies would change how the generated Initialize methods refer to these elements. The least disruptive fix is to keep one declaration per field and delete the others. In this file I drop the table, the description row, its cell and validation cell, and the contract type row. I keep `_txaContractDescription1Gen` and the contract type label, span and cell fields, because those are the copies the other parts give up.

The doc comment about lazily built fields goes along with the removed declarations. The same cleanup applies to the other partial parts and to controllers with the same problem. `StandaloneSalesContractEditControllerGenerated` needs the `partial` keyword so that its fields can live in another file. I still need to check that the table field and the rows removed here survive in exactly one part, so nothing ends up undeclared. The real check is that the project compiles and that every Initialize method still resolves the field it assigns.